The private helper called IsMaxLengthValid in the Entry validation code reads like a check that returns a result. In fact it shortens the entry's text when it is longer than MaxLength. Its name should say what it does, so readers are not misled about the side effect or the re-entrant TextChanged behaviour.

Right now the TextChanged handler sets IsValid and then calls IsMaxLengthValid(entry). When MaxLength is greater than 0 and entry.Text is longer than it, that method trims the text. The comment above the call explains that each trim raises TextChanged again, so the handler re-enters. The "Is...Valid" name suggests a pure predicate, like a validity check that feeds IsValid. It is actually a void method that mutates entry.Text. Someone could easily fold it into the validity logic or call it expecting no side effects.

I'm renaming it to EnforceMaxLength. I am not making it return a bool, because the caller ignores any result and the mutation is the whole point. Behaviour stays the same, including that a MaxLength of 0 or less disables it. Since the method is private, the only caller to update should be this handler. Still, I'll search the project for any other references. No new test is needed beyond the existing checks that over-long text is trimmed.